A fresh install boots into the game without its downloadable resources. The sound-effects bundle, icons, item-popup art and character art are fetched only when something asks for them. So the first taps play no sound and log "Couldn't open file" for se/touch.wav. The stage BGM also does not start unless someone triggers it. Players should have every resource in place by the time the game screen appears, with BGM already looping, and later boots should not download anything again. The tests should reflect this.

Today the sound test builds its own preconditions. It starts STAGE_1 by calling SoundManager.instance.Play and waits five seconds. It taps TouchProd, asserts the missing-file log and that no SE source plays, then downloads se.zip through ServerManager itself before the touch SEs work. That setup only exists because nothing in the boot path fetches se.zip or starts the BGM. The other tests hint at the same gap: one hand-writes a fake chara PNG to get a sprite.

I'm making the title screen download se.zip, icon.zip, item_popup.zip and chara.zip before it offers the tap into the game, waiting while the server status is 1 for each. BattleController will start the BGM in Start. A per-feature lazy download is the other option the code suggests, but it keeps the first-tap miss this task is about. With that in place, the sound test can just assert the BGM is looping as STAGE_1 and that four taps fill the three SE sources with se/touch.wav. It should also assert no "Couldn't open file" line appears. I'll add a check that tapping the shop's bt_close plays se/cancel.wav, since that clip comes from the same bundle.

The server-fetch test now boots into a game that already holds se and zip/se.zip. To keep exercising a real download, it has to delete the se directory and zip/se.zip first. Elsewhere, tests should pin down that se/touch.wav exists after boot and that chara and item sprites load without fakes. A second boot with the zip folder removed should leave that folder empty, showing that nothing is re-downloaded.